Across the DI API service wrappers, the void Update, Delete and Cancel methods store the result of InvokeDiService in a local obj2 that is never read. This produces unused-variable compiler warnings and clutters the code. The methods should simply make the call, with behavior unchanged.

In UpdateBankStatement and DeleteBankStatement, each method calls base.InvokeDiService<object> with the service name, method name, command code and argument array, then assigns the result to obj2. Nothing reads obj2, and both methods return void. The same pattern appears in the bin location, bar code, BOE, attribute group and blanket agreement wrappers. This is why warnings build up and readers are left wondering whether the value was meant to be used.

The fix is to drop the assignment and keep the call as a bare expression statement. I also considered changing the generic argument or adding a non-generic overload. I'm rejecting that because the call site would change and I would have to check the helper's return handling, while dropping the local touches nothing else. The call still runs, with the same parameters and command codes. Any exception thrown by InvokeDiService still propagates. Every wrapper with this pattern needs the same edit. No new test is needed beyond checking that the build has no unused-local warnings from these methods.